In AdManager, the rewarded-video and revival cooldown checks each store the current UTC time in a local named lastViewTime just to subtract mLastViewTime from it. That name suggests a recorded view time and misleads readers. Simplify the code without changing cooldown behaviour.

In both the rewarded-video path and the revival path, the cooldown check first assigns DateTime.UtcNow to a local called lastViewTime. It then computes timeInterval as that value minus mLastViewTime. The local is used nowhere else. Its name is actively misleading: it sits right next to the field mLastViewTime, yet it holds "now", not the time of any view. Someone reading quickly could think the view time is being updated here. Renaming it to something like now would fix that. Inlining DateTime.UtcNow.Subtract(mLastViewTime) is simpler and removes the confusion entirely, so I'll do that.

Behaviour stays the same. UtcNow is still read exactly once per check, before remainingTime and the comparison against mMaxNextViewInterval and mHasViewedAnyVideoForTheDay. Nothing else depends on the removed locals, so no other code has to change. Any existing tests of cooldown timing should pass unchanged.